Searching folders in the eDocs viewer can crash with a null reference when the server's search response carries no result list, or when no response object comes back at all. A search with nothing to return should just show an empty list instead of failing.

Today the search path awaits Client.SearchesEvaluationPostAsync for the library, asking for at most 250 results sorted by DOCNAME. It then reads .List straight off the result and maps each entry through FromObject. The existing comment already says this is the one path that builds the list without checking List for null. So an empty or partial response throws a NullReferenceException inside the async method, and that probably surfaces in the UI as a failed search.

I'll add null-conditional access on both the response and its List, and fall back to a new empty List<IViewerItem>. That keeps the return type and leaves the paging and sort arguments untouched. I'll also update the comment to state the empty-list behaviour. Throwing a clearer exception instead would still break an ordinary "no hits" case, so an empty list fits callers better. A test should stub the client to return a null response and a response with a null List, and check both give an empty list. A populated response should still map through FromObject.